When sending an error report from the error dialog fails, for example because the service is down, and the user corrects the text and sends again, the report must carry the corrected wording. The earlier, failed draft must not be sent.

I suspect ErrorDialog keeps what it built on the first press of simpleButtonSendError, either the report body or the text read from memoEditExceptionDetail. A retry then sends that stale copy instead of what the memo holds now. I still need to read the send handler to confirm where the text is captured. The fix should build the report from the memo's current contents on every send, so a failure leaves nothing behind. Clearing some cached value only on failure would be a narrower guard, and it could still miss other paths.

The test should follow a real user. It stops the service and types "Helo", then presses send and dismisses the failure message with OK. Next it restarts the service, changes the text to "Hello" and sends again. Afterwards the service's reports file must contain "Hello" and must not contain "Helo".